The Waterfall main screen shows the wrong target in its construction milestone progress text. The tokens needed for the next milestone always come out as 0, so the text does not show the next milestone's goal. It should show progress toward the next unfinished milestone, so players can see how close they are to the next reward.

The property that gives the next milestone's token target only does any work when MilestoneProgress.Count is below NumMilestones. Those two are always equal, so it always returns 0. Even if that branch ran, it asks for CurrentMilestone + 1. But CurrentMilestone is already the 1-based id of the first unfinished milestone, or the last one once all are finished, so that would skip a milestone. I'll guard on NumMilestones > 0 instead and pass CurrentMilestone straight to GetLTATokenTargetUptoMilestone. That gives 0 only when there are no milestones, and the last milestone's target once everything is done.

The screen's progress tests need new expectations. With the test data, the fresh state should read "0/30" and the state with 20 tokens should read "20/30". The "/100" those tests now expect is wrong for the next milestone. The 0.2 Progress assertion in the second test stays as it is. I'm not touching that value, and I'll check it still holds.

Related loading issues are worth fixing alongside. The tuning step should skip LTATokenTarget when the tuning entry is missing. Deserialization should keep the current LTATokenTarget instead of 0 when the key is absent. The finished-progress path should step back one when the current milestone has no FinishedTimestamp.